Importing a timing file into the panel doesn't carry through. After a config with a T1H value loads successfully, saving the card still writes the old timing. Imported timings should be what the card is saved with, so a loaded file takes effect.

Loading a config file updates `_extendProperty` and then calls `UpdateNormalUI` and `UpdateAdvancedUI`. The panel also keeps its own cached timing fields, `_RZ_T1L`, `_RZ_T0L` and `_RZ_T`, and those are probably what `SaveDataParam` writes into the chip property. They are not refreshed on import, so the save sends the stale values. I'll copy the imported values from `_extendProperty` into those fields right before the UI update. Doing it there, rather than making the save re-read the file or the controls, keeps one source of truth after the import. I still need to check that each cached field takes the matching imported value, since the names pair up unevenly.

The existing test already shows that a value that does not parse makes the load return false. So the refresh has to happen only on the success path. For the new test, I'll write "T1H: 40", load it, and call `SaveDataParam`. Then I'll assert that `ChipPropey`'s `RZ_T1H` reads 40 through reflection.